Several local variables have names that do not match what they hold. Examples are `playerCollider`, which holds the player's Transform, `ragdol`, which holds a sparks effect, and `analyticsPopUp`, which holds the decorate-home popup. This misleads anyone reading the code. Rename them to match their contents, with no change in behaviour.

In `ActivateRagdoll`, the local `playerCollider` is set from `GameObject.FindWithTag("Player").transform`. It is a Transform, not a Collider. Its only use is `playerCollider.forward`, which sets the direction of the impulse on `pelvisRagdoll`. The name makes a reader look for collider logic that does not exist. I'll rename it `playerTransform`. The other scripts have the same kind of mismatch. In the health controllers, `ragdol` holds instantiated sparks. Elsewhere, `firePprefab`, `__tempAttackEffect`, `prefab` and `firePoint` hold spawned instances rather than prefabs or points. Each gets a name that says what it holds.

This is purely a rename of locals, so the scope stays per method. In HealthController, each `sparks` sits in its own block, just as `ragdol` did, so there are no clashes. The force expression, including the `Random.Range(40,50)` and `Random.Range(200,300)` calls, stays exactly the same. The existing comment about the exclusive upper bound still holds. No test can pin down behaviour here. A successful compile and an unchanged ragdoll throw in play mode are the check.